Several identifiers across the codebase are misspelled, and one of them is awkward enough that the turret code needs a comment to explain it. The enemy's turret-disable callback, a level-save lookup on the settings singleton, a turret targeting parameter and a few local variables are affected. They should be spelled correctly everywhere so the code reads cleanly and no longer needs apologetic comments. Behaviour must not change.

Today Turret.OnDisable walks listEnemy and calls enemy.OnTurrectDisable(this) so each enemy drops the turret from its listTurretCollide. A comment there notes that the odd spelling is the method's real name. FindTarget takes a parameter named bExludeAcid, which is checked in three separate loops against fAcidEffectTime. Elsewhere, US exposes GetLeveSaveObjCurrentLevel, GameEnd stores its result in leveSaveObj and leveSaveObjNew, and HoverMenuMngr has a shootPritority parameter. These are pure naming mistakes. I want to rename them in place rather than add correctly spelled aliases alongside the old names, because aliases would keep both spellings alive.

The rename of the method on Enemy must land together with its call in Turret.OnDisable, and the same goes for US.GetLevelSaveObjCurrentLevel and its callers in GameEnd. I also need to update the GameEnd comment that names that method. Once the call is spelled correctly, the comment in OnDisable that excuses the spelling has no purpose, so I trim it to the part explaining why enemies are notified. I still need to search the whole project, including any string-based lookups such as SendMessage or Invoke, for the old names, since those would break without a compile error. The StartCoroutine("WaitAndHideSettings") string is unaffected. Testing only needs to confirm the project compiles, that disabling a turret still clears it from enemies' lists, and that finishing a level still saves stars and unlocks the next level.